When the clipboard is held by another process, copying the account ID or the system info fails silently. The launcher still shows "Copied", and the report flow even tells users to paste info that never got copied. The toast needs to show whether the copy actually worked, in both Thai and English.

Right now `Copy` wraps `Clipboard.SetText` in a try/catch that swallows the exception and returns nothing. Each caller, the Copy ID button, the system info copy button and `OnReport`, calls `Say` with a success message right after it, with no condition. The catch is correct, because a clipboard exception shouldn't crash the UI. The problem is that the caller never learns the copy failed. I'll have `Copy` return a bool, true after `SetText` and false in the catch. Each call site then chooses its toast from that result. I'd rather do this than let the exception reach the callers, which would mean a try/catch at every site.

All three sites share one failure text, "คัดลอกไม่ได้". So this localization table needs an English entry, "Could not copy", next to "คัดลอกแล้ว". Without it `L` probably can't translate the text in English mode. In `OnReport`, the mail link should still open after a failed copy. A test should check that the English lookup of the new key gives the expected text.